The data access class has two public methods for reading stored observations, QueryObservationsAsync and QueryObservations. They repeat the same per-query loop: pooled connection, parameter setup, time conversion, reading and result building. Only the SQL text differs. Because of this, fixes and behaviour drift apart: one copy documents and applies the UTC handling and ordering guarantees, and the other quietly restates them. I want both methods to keep their current public signatures and SQL, but to share one execution path, so a change to query handling only has to be made once.

Right now QueryObservationsAsync takes a pooled connection from connectionPool and loops over the queries. For each one it maps a FetchLimit of 0 to null, builds a command whose text comes from Resources.Strings.Get(16662), and adds the source id and the start and end times. Local-kind times are converted to UTC. It adds the limit as an Int32 parameter, reads rows, and appends one ObservationsQueryResult per query in input order. QueryObservations repeats that structure almost line for line. It uses an inline SELECT on the observations table filtered by source_id and the timestamp window, ordered by timestamp, with LIMIT $4. Each row's JSON is deserialized with JsonOptions and passed through FilterMetrics with the query's MetricIds.

The cause is plain copy-and-paste. The loop, the parameter order and the reading logic are the same. Only the SQL string differs, and nothing stops the two copies from diverging. The commented version states the UTC rule and the one-result-per-query guarantee. The other version repeats the same rules with no comments in its body.

The cleanest split is a private async method that takes the queries plus the SQL string and does all the work. Both public methods become expression-bodied and just pass their SQL: the resource string for QueryObservationsAsync and the inline text for QueryObservations. I considered passing a flag or an enum to pick the SQL. A raw string parameter is simpler, though, because the only variation is the text, and both statements bind the same four positional parameters, $1 to $4. The public methods no longer need async. They return the helper's Task directly, so exceptions still come out through the awaited task, because the helper itself is async. The connection is still disposed when the helper finishes.

There is one thing I have to check before relying on this. The shared body becomes the existing QueryObservationsAsync body, including whatever it does between the parameter setup and the result building. For QueryObservations to keep its behaviour, that body must deserialize each row with JsonOptions and apply FilterMetrics with options.MetricIds, just as the duplicate does. It also must not add handling the duplicate lacked, or the refactor changes QueryObservations' results. If the reading logic differs, I align it deliberately rather than by accident. I also need to confirm that the resource SQL binds its parameters in the same order: source, start, end, limit.

Edge cases stay the same. A FetchLimit of 0 still means no limit, via a null Int32 parameter. Unspecified and Utc times pass through unchanged. An empty query list yields an empty result list. A query with no matching rows still yields a result with an empty Series. No callers need to change, since the two public signatures are kept. The XML doc for QueryObservations moves to the new wrapper, and the helper gets its own short summary.

Tests should run both public methods against the same seeded data. They should pin down:
- one result per query, in input order, including when a query matches nothing;
- rows oldest first in QueryObservations;
- the limit applied when FetchLimit is positive, and not applied when it is 0;
- Local times converted so that a Local window matches the same rows as its UTC equivalent;
- returned observations reduced to the requested metric ids.